Reward popups such as the congratulation screen, lucky panel, special reward, last-rank and coupon screens pick their icon and label by comparing the item type against bare numbers like 1, 2, 7, 13 or 99. Nobody can tell from the code which number means gold, jewels, keys or a package, and the same numbers are repeated in many files. Each reward type should be referred to by a clear shared name. Every screen must keep showing exactly the same sprites and labels as it does today.

The congratulation popup switches on itemType with literal cases. 1 gives gift_1 and gold, 2 gives gift_2 and jewels, and 3 gives the larva. 7 gives the pet spirit, named from static_tbl_pet. 8 gives a boost item read from static_tbl_item at itemIdx - 1. 13 and 14 give the gold and silver keys, and 15 gives the special match. In the default branch, every type except 99 blanks the sprite and name, and 99 goes on to search the set table. The lucky panel, special reward, last-rank and coupon screens use the same numbers, plus 4/11 for characters, 5/12 for pets and 6 for minipets. The meaning lives only in scattered Korean comments.

I want one set of named integer constants in Definesure, such as ITEM_TYPE_GOLD, ITEM_TYPE_SPIRIT, ITEM_TYPE_GOLDKEY and ITEM_TYPE_PACKAGE, and I want every call site to use them. An enum is the option the code seems to invite. But itemType arrives as a plain int from server data and is compared as an int everywhere. An enum would mean casts at every site, and that is churn for no gain here. These names end up as switch case labels, so they must be true compile-time consts, not static readonly fields. Each value also has to match the old literal exactly, because any mismatch silently sends a reward to the wrong branch.

I am leaving alone anything whose meaning I can't pin down, such as the bare 10 in the special reward switch. I'd rather not invent a name for it. A test should check that each known type still gets its sprite and label in the congratulation popup, that an unknown type still comes out blank, and that 99 still reaches the set-table lookup. Other screens that still use raw item-type numbers probably need a look as well.